The play-card concept in the rules engine never moves forward. It is set up with a state, an active player and a pass option, but nothing asks that player for a card, and nothing takes the player's answer back in. Games that rely on it, Hearts among them, cannot get through a turn. It needs to ask, wait, and continue once the answer arrives.

Today the class holds m_state, m_activePlayerIdx, m_activeAllowPass and m_playerSelection. It already has DoSelectCardPlayerDone, but there is no per-tick entry point that runs the state machine. There is also no callback that takes the asynchronous answer, so the flow stalls. The sibling concepts for passing cards and selecting a suit are getting the same shape: an Update that switches on m_state, plus an OnCommandCompleted that stores the cast result and moves to the "done" state. I'll mirror that rather than invent something new, so the rule sets can drive every concept the same way.

The subtle part is ordering in the "now" step. The answer may come back during the call to AsyncPlayerSelectCards, so I set SelectCardWaitForPlayer before the call. Otherwise a synchronous completion would be overwritten back to waiting. The request asks for one card with CardSelectReason.Play and CardTarget.Pile. The BeltaRo.Debug using looks unneeded here, so I'll drop it. A test should complete the command inside the call and check that the state still ends up done.